On the wizard's template page (frmWizTemplatePageKS), the check for a changed layout or viewport runs when the user cancels, not when they press Next. Cancelling can then change CadLayout, while Next ignores a changed choice. Next should apply the choice and Cancel should leave CadLayout untouched.

In frmWizTemplatePageKS_FormClosing the form settings are saved first. Then, only when WizardControl.ButtonValue is PageButtons.Abbrechen, the page compares cboLayout.Text with CadLayout.Bezeichnung and CadLayout.ActiveViewport with the first selected viewport. It then calls ChangeTemplateSelection. When that returns False, it writes the layout and viewport to CadLayout. The comments even say the cancel gets turned into Next with a save result. So the condition is inverted: the button meant to discard the user's choice is the one that commits it.

I'll keep the logic in FormClosing, because the branch already carries the save-result handling, and just switch the condition to PageButtons.Weiter. The comments need to say Next, and the page goes on. One thing still needs a separate look: SelectedItems(0) is read before anyone checks that a viewport is selected. A test should press Next with a different layout and confirm CadLayout changes. It should also cancel with a different layout and confirm CadLayout stays as it was.